The coroutines in the encrypted storage class that read and write the key file and the data file keep each storage handle in a local with a short, meaningless name (yab, xop, wer, xri, xrq). Nothing in these names says which file is involved or whether it is a read or a write. That makes the save and load paths hard to follow and review, especially where an error result decides whether to give up or generate new keys. The locals should have names that say what each handle is, with no change in behaviour.

Each coroutine in EncryptedIO follows the same pattern. It calls LocalStorage.Read or LocalStorage.Write and stores the handle in a local. If the handle is not null it yields it, otherwise it logs an empty error. It then checks the handle's result against StorageHandle.Result.OK and either takes the data or sets an ERROR result on mHandle and breaks, except the save path's key read, which sets generateNewKey instead. Five of these locals exist: yab and xri for key reads, xop for the key write, wer for the data write, and xrq for the data read. The names are opaque and give no hint of what each one holds. That matters most here, because the same shape repeats for keys and data, and one mixed-up handle would be easy to miss.

The need is readability only. I am renaming each handle after the file it touches and the operation: keysRead, keysWrite, dataWrite, and dataRead. The key read on the save path and the one on the load path both become keysRead. They sit in separate methods, so this causes no conflict, and the shared name makes the parallel between the two paths clear. I considered folding the repeated yield-and-check pattern into a helper. That would change control flow inside iterator methods, though, and it is a bigger step than the task calls for. Plain renames keep this change easy to verify.

Every use of each local has to follow its rename: the null check, the yield, the result check, and the cast of .data to byte[]. Nothing else in these lines changes. The comparisons against Result.OK, the mHandle._SetResult(ERROR) calls, the yield breaks, the generateNewKey fallback on the save path, and the existing comments all stay as they are. Because these are method locals, no other file should refer to them. I still need to check the other files touched alongside this one, since the same naming probably exists in sibling IO classes and would be worth treating the same way.

One edge case I am deliberately not touching: when LocalStorage.Read or Write returns null, the code logs and then still reads .result on the null handle, as the existing comment says. A rename cannot fix this and should not hide it, so it deserves its own change. The empty Debug.LogError message is the same. Giving it text would be useful, but it falls outside a naming change.

No new behaviour needs a test. What a test should pin down is that behaviour is unchanged. A save with no existing keys still generates and writes keys. A save where the key write fails ends with ERROR. A load with missing keys ends with ERROR before the data file is read. A full round trip of save then load still returns the original data. If those pass before and after, the rename is confirmed as purely cosmetic.